The modpack install and export dialogs no longer fit the shared job and modpack APIs they call. Those APIs have changed elsewhere: the loader on a modpack's info is now described by its kind, not a name, the options for creating a background job have changed, and the finished and cancelled job states have new names. The dialogs need to follow those changes so the app builds again. The install form's loader tag and the export job's success, cancel and failure reporting should behave as before.

ModpackInstallForm builds a row of tags from the pack's info. The second tag reads the loader's Name and Version, or "Vanilla" when there is no loader. The loader tuple on Modpack.Info is now a (Kind, Version) pair. The new LauncherImport candidate points to Modpack.Info as the model for that shape and formats its own summary as "GameVersion, Kind Version". The tag therefore has to read l.Kind. The text it shows stays the same, for example "Fabric 0.15", so the layout does not move.

In ModpackDialogs, the export path creates its job through MainWindow.NewJob with cancellable: true. That parameter is gone. The smoke test now passes silent: false where it used to pass progress: false, so NewJob's flag is probably now a single silent switch. I am passing silent: true for the export. I still need to check what silent does inside NewJob, in particular whether export keeps its sidebar progress and a way to cancel. The export still catches OperationCanceledException, so cancelling has to keep working. The job states are renamed as well: Succeeded becomes Success and Canceled becomes Cancelled. I am keeping the existing order, where success is set before the info dialog is awaited so the job's state does not wait on the user closing it. The failure path through job.Fail and Ui.ShowError is unchanged.

This is the smallest change that matches the new APIs. Keeping old aliases in Core and App would leave two sets of names side by side, so I am not doing that. The smoke test already covers the new Success state name and the NewJob signature. A check that the install form shows the loader tag correctly for a Fabric pack and for a vanilla pack would be useful. I should also confirm that an exported job ends up Success, or Cancelled when the user cancels it.